The guild-search debug command no longer lines up with the protocol's guild search orders, which now describe ordering by name, by rank requirement and by castle requirement. "rank" and "castle" should select those orders, with any other argument falling back to ordering by name.

Right now the command starts from GSRO_RANK. The argument "rank" switches it to GSRO_TOTAL_FAME, "castle" switches it to GSRO_CASTLE_LEVEL, and anything else leaves GSRO_RANK in place. So asking for "rank" never actually produces the rank order. The protocol enums are being renamed across the serializers (EClientPlatform, EMailType, EMergingAccountResult and others), and EGuildSearchRequestOrder is probably part of that too. The old member names would then stop matching, and the mapping here has to follow the new meanings.

I'll keep the same if/else-if on args[3] and only change which member each branch picks. The default becomes eOrderByName, "rank" becomes eOrderByRankReq and "castle" becomes eOrderByCastleReq. I'll also rewrite the comment so it describes the new mapping instead of the odd old one. The comparison stays an exact, case-sensitive string match, so "Rank" still falls through to ordering by name.

I still need to check how the serializer numbers these members on the wire, and whether any other caller of SendGetGuilds uses the old names. A test should pin down the three cases ("rank", "castle" and any other value) and check the order that reaches SendGetGuilds for each.